Exporting the audit trail proposes a default file name built from a 12-hour time stamp, so afternoon and morning exports can look identical or collide. When an export fails, the failure is only logged and the user never finds out. Default names should use 24-hour time, and users should see export errors.

BackgroundExport in the audit trail view model builds its default file name from DateTime.Now formatted as "yyyyMMdd_hhmmss" and adds ".FdtAudit". The "hh" specifier gives a 12-hour hour with no AM/PM marker, so 02:15 and 14:15 produce the same name. That name can overwrite an earlier export or simply confuse the user. Switching to "HH" fixes it without changing the name's length or pattern. I will also update the comment next to it. The trace viewer's ".FdtTrace" export and the error log's ".FdtError" export use the same format and need the same fix.

In the catch block, any failure during the write is passed to Logger.LogInternalMessage and nothing else happens, so the user thinks the export worked. I will keep the log call and then show ex.Message through CustomMessageBox.Show with a null owner and an empty title. Using a message box that is already used in the code keeps the style consistent. MessageType currently has only Information, so it needs a new Error member mapped to MessageBoxImage.Error. A test should check that a failed write leads to an error dialog and that the suggested file name uses a 24-hour hour.